Simulated log entries carry a trailing '*' on their UTC timestamp. Because of that marker, reading an entry's time gives DateTime.MinValue instead of the real time. The backup file path built from the entry also keeps the '*'. Simulated entries should report their real timestamp and get clean backup file names, the same as normal entries.

Today the method that reads an entry's time takes the "UTC" element text and passes it to DateTime.TryParse with the invariant culture. A simulated entry ends with a '*', so the parse fails and the code falls back to returning MinValue. The comment there even says so. BackupFilePath reads the same text, swaps spaces for underscores and colons for dashes, and leaves the '*' in place. That puts an odd character into a file name, which will probably be rejected on Windows.

The fix is to call TrimEnd('*') where each method reads the text, so both work from the bare "u"-format timestamp. I am not changing how the marker is written, because other code probably still relies on it to spot simulated entries. TrimEnd only strips trailing asterisks and leaves normal entries untouched. I also need to update the comment. A test should check that a simulated entry parses to the same DateTime as its plain twin, and that its backup path contains no '*'.